The poster and profile-image downloads in the common library leak network resources. When a request fails, or when the returned data is not a valid image, the web response and its stream stay open. In the profile-image path the response and the decoded image are never released at all. Repeated lookups can exhaust connections or GDI handles, so every download should release what it opened, whether it succeeds or not.

In the first download method, the code gets an HttpWebResponse, takes its stream, and calls Image.FromStream. Only after that does it call responseStream.Close(). If FromStream throws because the body is not an image, control jumps to the catch block and the stream is never closed. The response object itself is never disposed even on success. The profile method in the same file is worse. It never closes the WebResponse, and it never disposes the Image it decodes, even though it passes that image to ImageGetter.GetBitmapFromImage and keeps only the result.

I'll wrap each response and stream in using blocks so disposal happens on every path. That is better than adding Close calls in a finally block, which would need null checks and more code for the same effect.

There is one trap. In the first method, bmp is returned after the stream is disposed. GDI+ generally wants the source stream to stay alive for the Image's lifetime, so this needs a look, and may need a copy into a Bitmap.

Disposing retreivedimage is fine only if GetBitmapFromImage returns an independent copy. I should check that rather than assume it.

A test should feed non-image content and confirm the method returns through the catch without leaving a connection open. It should also confirm that a valid image is still usable after return.